When a method call on a rendered component takes a boolean argument, it is currently tagged with the String kind, even though its value is a JSON boolean and its external type is "boolean". The argument should be tagged as a Boolean so the receiving side reads it correctly.

In ComponentRendererMethodHelperArgumentBuilder, AsBool stores a JSON boolean value with BooleanValue type and sets the specific external type to "boolean". However, it sets _wellKnownType to TypeDescriptionWellKnownType.String, and its comment describes this. The serialized argument therefore claims to be a string while it carries a real boolean. Any consumer that dispatches on knownType will probably mishandle the value or try to read it as text. The fix is to set the well-known type to Boolean, which the enum already has, and to correct the comment. The value construction, the null specific type and the external type stay as they are.

A test should build a call such as SetEnabled with AsBool(true) and parse the output with JsonDictionaryParser. It should then read the first entry of "args" and assert that knownType is "Boolean" and that value is the boolean true. That pins down both the kind and the JSON type of the value.